In EligibilityCalculator, the method that loads the work-permit rule names the SQL command object `reader2`. The actual data reader is named `reader`, so the two are easy to mix up when reading or editing. Rename the command so its role is obvious, with no change in behavior.

After confirming the block state is Configured, the method builds a command that selects SchemeId, DecisionDate, ParamInt, ParamCash, ParamCurrency and CostCash from permit_rules. It binds scope, id and tag (WorkPermitTag), filters on IsStaffRule = 0 with LIMIT 1, and opens a reader from it. The command is called `reader2`, which suggests a second data reader when it is really a command. Right after it comes `using var reader = reader2.ExecuteReader()`, which reads as if one reader produces another. That is misleading for whoever touches the null-rule path next.

I'll rename it to `ruleCommand`, since it fetches the permit rule, and update every use: CommandText, the three AddNamed calls, and ExecuteReader. The query text, parameter names, `using` disposal and the `reader` variable stay as they are. The change is purely local, so no callers are affected and no test needs to change. Existing tests for the configured and no-row cases should pass unchanged.